In the friend list, the Delete button on a friend or pending request acts like Accept. Accepting a pending request also shows the deny question instead of an accept question. Delete should delete or deny, and each button should show its own confirmation text.

The item button handler sets m_isAccept to true whatever the event is, so ACCEPT and DELETE events reach the same request. The warning text also has the wrong structure. Inside the m_isAccept branch it first picks the ACCEPT string. Then, if m_selectedFriendInfo.Type is Accepting, it replaces that with the DENIED string. So tapping Accept on a pending request asks a deny question, and no path ever shows the DELETE string.

I'll set m_isAccept from _event.GetEventType() == GUIEvent.ACCEPT rather than split the handler, since both events already go through one target lookup. The warning logic then splits in two. Accept shows the ACCEPT text. The other branch shows DELETE, and the Accepting-type override to DENIED moves into that branch, so deleting a pending request still reads as a deny. The code that later acts on m_isAccept probably sends accept versus delete requests, but I still need to check it. The social test should check that tapping Accept on a pending item opens Panel_Warning with "Accept this request?" before the confirm.